The static field getters on ReInput copy the pointer they read from the native field into a second local before checking it for zero and wrapping it. That local adds nothing. Across the generated Rewired bindings, these getters should read the pointer and use it directly, so the accessors are shorter and easier to audit.

Both static getters here, the one reading NativeFieldInfoPtr___9 and the one reading NativeFieldInfoPtr___9__240_0, fill a local nint o through il2cpp_field_static_get_value. They then assign o to num and test num against zero before handing it to Il2CppObjectPool.Get. Nothing touches o between the copy and the use, so num is a pure alias. I'll test and pass o itself and keep the conditional expression as it is. Zero still maps to null and any other value is still wrapped as ErrorCallbacks or Il2CppSystem.Func<bool>.

The same redundant copy shows up in the enumerator getters and GetEnumerator bindings in the sibling files (intPtr2, intPtr3, pointer, value, Il2CppObject). I'll clean those up the same way, and I still need to check the remaining files for any leftovers. I'm not restructuring the setters or the if/else forms, only dropping the alias, so behaviour can't drift. A test should check that a zero static field yields null and a non-zero one yields a pooled wrapper of the right type.